The mailbox-setup routine in the app creator is hard to read. Its comments all begin with a stray "😶" emoji. The block that enables SMTP client authentication uses names that say the opposite of what it does: its variables talk about "disabling password credentials" and "disabling SMTP authentication", one of them is misspelled, yet the code turns SMTP client authentication on. The same kind of unclear naming, such as response2 and redoResult, also appears in the registration view models. I want the names and comments to describe what the code actually does, with no change in behaviour, so later maintainers are not misled.

The routine builds an HttpClient with a bearer token. It posts a FullAccess mailbox permission for appId to the mailbox's mailboxPermissions endpoint and logs whether that worked. It then sends a PATCH to the user resource with the body SmtpClientAuthenticationDisabled = false. That body enables SMTP client authentication, and the log lines already say "SmtpClientAuthentication enabled successfully" or "Error enabling SmtpClientAuthentication". The variables around it, however, are called disablePasswordCredentials, disableSmptAuthenticationRequest and disablePasswordCredentialsResponse. They probably come from code that once dealt with password credentials. So a reader sees "disable" next to a body that enables the feature, plus a typo. Every comment in the block also carries a leading "😶", which adds nothing.

The fix is a plain rename. I'll call the body enableSmtpAuthentication, the request enableSmtpAuthenticationRequest and the response enableSmtpAuthenticationResponse, so they match the log text and the false value. I could instead rename the anonymous object's property, but that property name is the JSON field Graph receives through JsonConvert.SerializeObject. It has to stay SmtpClientAuthenticationDisabled with the value false. Only the local names change. The emoji comes off each comment and the comment wording stays. The URL, HTTP method, body value and log strings all stay exactly as they are.

The same cleanup belongs in the view models. In CreateCustomers, redoResult becomes addPasswordPostResult. There the service principal id can be assigned straight from CreateServicePrincipal instead of going through responseContent and a second variable. In CreateSuite and CreateWorkspace, response2 becomes responseContent, and servicePrincipalId is declared directly from the awaited CreateServicePrincipal call. Those edits only move where the value is stored. The same string still reaches GrantAdminPermission. In CreateCustomers the assignment to responseContent at that step goes away, so I should check that nothing later in that method reads responseContent expecting the service principal id.

Nothing observable should change, so a test should pin down the serialized PATCH body. It must still be exactly a SmtpClientAuthenticationDisabled field set to false, sent with PATCH to the user URL. A test should also confirm that the id returned by CreateServicePrincipal is still the one passed to GrantAdminPermission in all three view models. Beyond that, a clean build and a search for any leftover reference to the old names should be enough.